Paging in the join-legion list has off-by-one errors. When the row count is an exact multiple of the page size, Next page lets the player move onto an empty page past the end. The page-jump box rejects the last page that Next can reach. It also treats the typed number as zero-based, even though the input suggests the next page in 1-based numbering, so typing the suggested number skips a page. Next and Go should agree on which pages exist, and the number the player types should mean the page they see.

In clickBtnNextPage the last reachable page is taken as rowscount / LINES_PER_PAGE, and the player may advance while currentPage is below it. That is only right when the final page is partly filled. When rowscount divides evenly, the quotient equals the page count rather than the last zero-based index, so Next asks the server for a page with nothing on it. The correct last index is (rowscount - 1) / LINES_PER_PAGE. With zero rows this comes out as 0, because C# integer division truncates toward zero, so currentPage < 0 is false and Next stays inert. That behaviour is right.

clickBtnPageGo uses the same floor value as an exclusive upper bound, which is why it allows one page fewer than Next. I could reuse the last-index value and make the comparison inclusive. Instead I keep the exclusive gopage < mPage check as it is and give mPage the rounded-up page count, (rowscount + LINES_PER_PAGE - 1) / LINES_PER_PAGE. That keeps the check readable as "below the page count", and zero rows gives a count of zero, so no page can be chosen. The second problem is the input itself. The LabelInput case fills the box with currentPage + 1 + 1, which is the next page in 1-based numbering, but the parser uses the typed value unchanged as a zero-based index. I subtract one after parsing, so the player types the number they see on screen. Entering 0 then becomes -1 and fails the gopage >= 0 check. A parse failure still throws before the subtraction, so the existing catch path that sets -1 and shows a tip is unaffected. I also update the comments beside both calculations and in LabelInput so they describe the new meaning.

Tests should cover a row count that is an exact multiple of the page size, where Next must stop on the last full page. They should cover one row more than that, where Next reaches the extra page, and zero rows. For Go, the suggested value must land on the page after the current one. Typing the last page number must succeed, typing one beyond it must be rejected, and typing 0 must be rejected.